In multi-storey buildings, furniture placed at a doorway can be oriented wrongly or treated as being in a shared doorway. This happens when a room on another floor has a door or border at the same 2D position. Doorway matching should only consider rooms on the same floor as the opening.

The loop over placements looks up the opening `op` and takes its 2D position `at`. It then gathers every room in `lay.Rooms` that has a door within 0.05 of that point. It also counts the rooms whose border passes through it. Both checks compare only X/Y, so a room on an upper floor stacked directly above the doorway matches just as easily. That wrongly sets `shared`. It can also pull the door line, and so `along` and `side`, from the wrong storey's door. `doorZ` already comes from `op.FloorZ`, which shows the opening knows its floor.

I intend to filter both room queries by whether the opening is on that room's floor. I'll use a helper on the opening that takes `r.Plan`, because the floor check belongs with the opening's floor data rather than with ad-hoc Z comparisons in this file. I also need to decide what an opening with a null `FloorZ` does. It probably should match the ground plan, consistent with the `floor0` fallback. A test should stack two rooms with doors at identical 2D positions on different floors. It should then assert that the lower doorway is not shared and that it takes its direction from its own floor's door.